When one cinematic track's timeline lacks a stream named by trackAnimationName or trackMovementName, the TimeLineManager stops setting up. That track gets no movement binding, and no later track gets a director. A missing stream should only leave that one binding unset. Everything else should still be wired.

Right now the setup loop checks both bindings with a short-circuit `||` and `break`s when either reports failure. SetBindingAnimator returns true when it can't find the named playable binding. So if the animation stream is missing, the movement lookup never runs, and the whole loop exits. Every track after it is left without a playableDirector and without bindings. One misnamed or absent stream shouldn't take down unrelated cinematics. I'll switch to a non-short-circuit `|` so both lookups always run, and replace `break` with `continue`. The continue is the last statement in the loop body, so it mostly documents intent. I'm keeping the boolean return rather than reworking SetBindingAnimator, which keeps the change small. I'll also update the comment to describe the new behaviour.

The test should put a first track in front of the existing "Castle" one. Its timeline should have only a "Movement" track and no "Animation" stream. The test then asserts that the first director still binds mover to that movement track. It also asserts that the second director exists and keeps its body and mover bindings.